The water-spray code for strikes, wheels and hulls is hard to follow because many local names say the wrong thing. A part's mass is called kilograms though it is in tonnes. A full speed is called lateral. A weight fraction and a launch speed are both called kgs. The contact-patch width is called wheelbase, and the direction of travel is called fall. The names should match what each value actually is, so the physics can be checked and tuned safely. Behaviour, tuning numbers and the debug text must stay exactly as they are.

Today the code runs correctly, but the names mislead. In Struck, `kg` holds `p.mass + p.GetResourceMass()`, and the comment beside it says part mass is in tonnes, which is why it is multiplied by 1000. In the crater routine, `lateral` is `b.Going.magnitude`, the whole strike speed rather than any sideways part. It also feeds the "at … m/s" figure in LastBlow. In the same routine, `kgs` is a normalised weight share in the crown loop, while in the spout loop `kgs` is an upward speed. The hull loop further down also has a `kgs`, and there it really is kilograms per second. Having one name carry three units is the thing that most needs fixing.

The wheel and hull loops have the same problem. `shove` is just the rigidbody velocity plus `krak`, or the vessel's surface velocity for a hull part without a rigidbody. `doing` is the speed along the surface. `fall` is the unit direction of travel, not anything falling. `wheelbase` is the width of the contact patch, as its own comment says. `vstep` is the kilograms thrown this scan. `temper` is the median drop diameter. `depth` is the height above the body's radius that is passed as the floor. `had` says whether this scan throws. In the capture code, `kgf` is the fraction of drops caught. The field `of` is the body Step last ran on. `all2` is a weight sum, and `sign` is only a temporary used to swap the two hash sets.

So I am renaming each one to its meaning: `lastBody`, `tonnes`, `speed`, `weightSum`, `share`, `rise`, `caught`, `throwing`, `velocity`, `going`, `patch`, `ahead`, `thrownKg`, `median`, `floor` and `swap`. I will also fix the comment that introduces `temper` so it names `median`. I am leaving the hull loop's `kgs` alone, because it is a true rate and gets added into HullKgs. I am not pulling the spray formulas out into helpers or named constants. Doing that could easily shift the order of float operations, and the goal here is only readability, with every number left as it is.

The risk I have to watch is name collisions. In the crater routine, `speed` becomes a float, so I need to confirm nothing else in that scope already uses `speed`. The wheel and hull loops use a Vector3 `speed`, but those sit in Step, a separate method. `floor` differs only in case from `b.Floor`, and C# treats those as distinct, though I should check it reads clearly. `velocity` as a local next to `rb.velocity` is legal, because the latter is a member access. `ahead`, `going` and `patch` need checking against the `side` loop variable and the `sideways` vector in both loops. `lastBody` replaces `of` in three places: the body check in Struck, the body-change clear in Queue, and the full reset in Step. I must update all three, or the build would fail.

Anything outside this file that touches the old names is probably limited to the private field, since every other name is a local. Public members such as LastBlow, WheelsKgs, HullKgs, Wheels and Hulls keep their names, so callers should be unaffected, but it still needs a quick build to be sure.

A test should show that nothing changed in behaviour. For a fixed strike, the LastBlow string should be identical, with the same crater, crown, tonnes, MJ and m/s figures. WheelsKgs and HullKgs should match for the same wheel and hull states. The 100 J energy cutoff and the two-second repeat guard in Struck should behave as before. Switching bodies should still empty the puffs, the waiting blows and the per-part dictionaries, and a strike reported for a body other than the last one stepped should still be dropped.